In the value-range array editor dialog, pressing Escape after finishing a cell edit closes the whole dialog and throws away the user's changes. Escape should cancel an open cell editor. When no cell editor is open, it should not close the dialog, so that the edited ranges stay and can still be confirmed with OK. Users lose work today without warning.

At the moment, once a cell edit is committed with Enter, the grid has no active editor, so it does nothing with Escape and passes the key on up through its parents through ProcessDialogKey. The ArrayEditorDialog gets it last and probably treats it as its cancel key, which sets a cancel DialogResult and drops the edits. I still need to check whether the dialog has a CancelButton assigned or overrides ProcessDialogKey, because that decides where to intercept. I'd rather stop Escape at the grid's level inside ArrayEditorControl, or in the dialog's key handling, than remove Escape-to-cancel everywhere. The grid's own use of Escape, closing an open editor, has to keep working, and the Cancel button has to keep closing the dialog as it does now.

The test should build the dialog with two ranges, "[0..10]/5;(10..20]/15". It should edit the second row's TxValue to 17, commit with Enter, and then send Escape through the grid control's ProcessDialogKey, the way the key really travels. It then asserts that DialogResult is still None, clicks OK, and checks that ConvertToString gives "[0..10]/5;(10..20]/17". That covers both that the dialog stays open and that the committed value survives.